The built-in HTTP server does not work properly off Windows: it fails to start there because of the extra wildcard and IP-address prefixes it registers. Files it serves from disk also come back as a short text string instead of their actual bytes. Both need fixing so the backend runs and serves files correctly on every platform.

The server registers the manual address first. It then always adds three more prefixes, made by replacing "localhost" with "*", "127.0.0.1" and "0.0.0.0". On non-Windows runtimes the HttpListener probably rejects or mishandles these variants, so startup breaks there. I'll keep the plain manual prefix on all platforms and add the three variants only when OperatingSystem.IsWindows() is true. I prefer that to dropping them entirely, so Windows behaviour stays the same. On Linux the server then answers only on the address as given, which is probably acceptable.

The file-serving branch reads the file with File.ReadAllBytes. It then calls bb.ToString() and UTF-8 encodes the result. That sends the array's type name, not the content. The buffer should simply be the bytes read, which also keeps binary files intact. A test should fetch an existing file and compare the response body byte-for-byte with the file on disk, including a non-text file.